Dragging an item throws an exception when the item sits on a Screen Space – Overlay canvas. The press event there supplies no camera, so the drag handle never follows the pointer. Dragging should work on overlay canvases as it already does on camera-rendered ones.

During a drag, the update path builds a screen-space vector from Input.mousePosition with z set to 100. It converts that vector with mPointerCam.ScreenToWorldPoint and assigns the result to the position of the drag handle's RectTransform, which it gets from DragAndDropMgr.GetDragHandle(). mPointerCam comes from the press event. On overlay canvases that camera is null, so the conversion throws and the handle stays still. On an overlay canvas, world position and screen pixel position coincide, so the right target there is the raw mouse x and y.

The fix is to keep the camera conversion when mPointerCam is non-null and otherwise use the screen coordinates with z set to 0. The 100 depth only makes sense for the camera projection. I keep the branch inline rather than refactoring how the camera is captured, since the press handler probably records the event camera legitimately. A test should check that the handle tracks the pointer on an overlay canvas with no exception, and that camera-space canvases behave the same as before.